The vehicle select menu class has been renamed from garsavelUIMenuVehicleSelect to oobUIMenuVehicleSelect, but the vehicle select panel still refers to it by the old name. The panel needs to resolve its parent menu under the new name so the project compiles and dragging keeps working.

The panel keeps a private field, vehicleSelectMenuParent, and sets it in its setup code via transform.parent.GetComponent on the menu type. Both the field declaration and the generic argument use garsavelUIMenuVehicleSelect. That type name no longer exists because the menu class is now declared as oobUIMenuVehicleSelect, so this file breaks the build. Even if an old alias were kept around somehow, GetComponent would return null against the renamed component, and the drag delegate would lose its parent.

The fix is to swap both references to oobUIMenuVehicleSelect and leave everything else as it is. The panel's own class name, the FindChild lookups for "vehicleNextBKG" and "vehiclePrevBKG", and the viewport names all stay unchanged. The rename is uneven across the project: some oob types are becoming garsavel, for example the car select. So I change only the menu type here and leave the rest alone. A quick test would load the garage scene and check that vehicleSelectMenuParent is non-null after setup and that drag still reaches the menu.